On the points-to-stored-value page (ScoreToSave) a user can enter a negative number of points to convert. That should be refused with the message that the points used must be a number greater than zero, and the card's balance must not change. Negative conversions are a money-handling hole.

The ScoreToSave page takes cardid and use_accnum on the btnConvert postback and converts points into stored value. For a card with points available, a negative use_accnum probably passes whatever check the page does now, since it likely only compares against the available points. The conversion then runs and moves dec_num. The fix belongs in the page's validation: it should reject any use_accnum that is not a number greater than zero and show 本次使用积分必须为大于零的数字, before anything is written. This file holds only tests, so the handler itself still needs a look to confirm where that check goes.

The test seeds card ST41 with 50 points and dec_num 0 directly in t_rm_vip_info. It posts use_accnum=-10 under menuId 6207 and asserts two things. First, the rejection message appears in the response. Second, dec_num is still 0 afterwards. That covers both the user-facing refusal and the absence of any change to dec_num. Zero and non-numeric input follow the same rule, but this test pins only the negative case.